Dynamic attributes of type "application/ecmascript" that use the element name "SetObjectRepeatRowProperty" are silently ignored on print pages, so repeat-row object properties never get applied. They should be processed the same way as "SetObjectProperty" attributes, so that per-row property settings take effect.

Right now the loop over page.DynamicAttributes keeps only attributes whose Type is "application/ecmascript", whose ElementName is exactly "SetObjectProperty", and whose Selector is non-empty. Anything named "SetObjectRepeatRowProperty" is dropped by that filter before it reaches the body. So it never even produces a diagnostic through WriteDiagnostic. The body already builds a dictionary keyed by (Template, RowNumber), which suggests it is meant to handle row-level targets. The smallest fix is to widen the ElementName check to accept either name, with ordinal comparison kept. I'd rather do that than write a separate loop that duplicates the selector handling, the seen set and the diagnostics.

I still need to look over the body to confirm it treats both names correctly, in particular how it resolves row numbers from the selector. A test should feed a page with a "SetObjectRepeatRowProperty" attribute and confirm it gets applied to the right row. A second test should check that an attribute with an empty Selector, or a different Type, is still skipped.